The scene setup for the bathroom tap-running hallucination is not safe to run twice. Each time the builder runs on a scene that already has the tap trigger set up, it creates another running-tap audio object, moves the trigger back to its default spot, and overwrites the trigger settings. Any hand-tuning is lost, and the scene can end up with several tap sounds. The builder should create and wire this setup only when it is missing. It should leave an existing trigger, its audio and its references alone, so rebuilding keeps the scene clean.

Today the builder does part of the tap setup outside the deferred Link block, so that part runs every time. It creates a "TapRunningAudio" object at (-73, 5, 12) with an FMOD StudioEventEmitter for the TapRunning event. It also moves startupSettings.tapRunningTrigger to (-76, 5.5, 14). Inside Link, the MemoryTrigger on that object and the "TapRunningOffTrigger" are each guarded by a null check, but once those checks finish, a block of assignments runs regardless. It sets tapRunningHallucination, bathroomDoor, tapRunningAudio, tapRunningOffTrigger, pillbox, tapRunningOff, rainScene and fpc.

That unconditional tail causes the problem. On a scene where the triggers already exist, each rebuild adds a new orphan audio emitter and points tapOn at it. The StopOnTrigger on the off trigger is repointed to the new emitter too. Meanwhile the earlier emitter stays in the scene and keeps playing the tap sound. The trigger's position and every reference are also clobbered, so nothing set by hand survives.

The fix I want follows the pattern the surrounding code already uses. Everything that belongs to a freshly made object goes inside the branch that makes it. When tapOn is new, I position and box the trigger, create the audio object and hand it straight to tapOn.tapRunningAudio, set tapRunningHallucination, and take the pillbox's MemoryObject. When tapOff is new, I set tapRunningOff, rainScene and fpc, and point tapOn.tapRunningOffTrigger at it. The StopOnTrigger then reads tapOn.tapRunningAudio rather than a local variable, so it follows whatever emitter the trigger already owns. I could keep a local for the audio and search for an existing one by name. Storing it on the trigger is simpler, though, and keeps one source of truth.

bathroomDoor is a partial exception. I fill it only when it is empty, using ??, the same way the StopOnTrigger lookup already uses ??. goBackTrigger keeps being assigned every time, as before. I need to remember that ?? on Unity objects skips Unity's overloaded null check. A serialized reference to a destroyed object would therefore not count as empty and would not be replaced. For references that were simply never assigned, it should behave as intended.

Some mixed states need a look. If tapOn is new but a TapRunningOffTrigger already exists, tapRunningOffTrigger is never set. If tapOn exists but has no audio assigned, StopOnTrigger gets a null emitter. Both are probably rare in practice, but I should check whether existing scenes can be in those states. I also need to confirm that nothing else expects an object named "TapRunningAudio" to exist before Link runs.

A test should build a scene from scratch and check the full wiring. That means exactly one TapRunningAudio object, tapOn pointing at it, the StopOnTrigger emitter being the same object, and the trigger at (-76, 5.5, 14). It should then run the builder again on the result and assert that there is still one audio object. The trigger's position, and any field changed between runs, should come through unchanged.